On the stock statement screen (ExtratoMovimentacao), a line's unit price is wrong when a slip's value and quantity are both whole numbers. Under SQLite, a slip worth 100 for 3 units reads as 33 instead of 100/3. The unit price should be the exact decimal quotient, and a test should cover it.

The statement query in OnSearchingReplacement projects each slip item with its quantity, value and running balances. SQLite stores a whole-number decimal as an integer, so dividing value by quantity inside the query becomes integer division and 100 over 3 comes back as 33. I can't fix this inside the SQL expression. The fix is to carry the raw value and quantity out of the query and divide them in memory. I'll project a small ValorPorQuantidade holding Valor and Quantidade, placed last in the projection. An internal setter, PrecoUnitarioLido, copies its computed quotient into PrecoUnitario. A zero quantity gives 0, and a null value stays null.

The fixture gives slips no value yet. I'll set VALOR_ROMANEIO_ITEM to 100 on slip 2 (the −3 movement). The test then pins that linhas[1].PrecoUnitario equals 100m / 3 exactly, which integer division would break.